The program executables are being renamed from the old "SeldaFen_" prefix to "FkHb_", but the cost-by-order screen (LU51) still declares executable names with the old prefix for the screens it opens. Those stale names are misleading and must not stay in LU51, while those screens must still open correctly.

FRM_LU51_001 declares pairs of constants for each screen it can open: a program ID and an executable name. The IDs are D06, D11, D31, D41, D63 and D61, and each executable name is "SeldaFen_" plus the ID plus ".exe". The doc comment says the screen opens with the matching ID. FRM_LZ15_001 keeps its executable names and moves them to "FkHb_", so LU51's copies would be stale after the rename.

I could rename LU51's names the same way. But if LU51 opens these screens by program ID only, the executable names are probably unused, and renaming would keep dead constants that can drift again at the next rename. So I am dropping the C_*_EXENAME constants and keeping every *_PGID value as it is. I still need to confirm that nothing else in the file refers to the executable names; the build will flag any reference I miss. A test should open each of the six target screens from LU51 and check that the right program starts under its FkHb name.